Creating a bindable object from a data row reads the row's TypeId property several times: once for the cache lookup, again when adding to the cache, and again when naming the emitted type. Building that identifier is not free, because it assembles and hashes the table and column names. Each creation should compute it only once, with no change in behaviour.

Right now the factory method checks its null argument and then calls dataRow.TypeId for TryGetValue against _types. On a miss it calls it again inside _types.Add. CreateType also reads dataRow.TypeId a third time when it passes the name to _moduleBuilder.DefineType. The comment I want to leave next to the code says TypeId builds and hashes the table and column names. So on the cold path the same string is built three times, and even a cache hit pays for it once. The plan is to read it into a local once, use that local for both the lookup and the add, and pass it into CreateType as a new string parameter ahead of the DataRow.

I could make CreateType ignore the parameter and keep reading from the row, but then the cache key and the emitted type name could in principle drift apart. Passing the one value guarantees they match. CreateType is private, so only this call site changes. CreateType still needs the DataRow, presumably for emitting properties further down. I'll add a short comment explaining why the value is hoisted. A test should confirm that two rows with the same shape return objects of the same emitted type, and that a differently shaped row gets a distinct type.